Loading the configuration reads each fallback file from disk twice. This happens for gifnoc.ini when the manufacturer name is fetched, and for config.bak and gifnoc.ini when a load attempt fails and a fallback is tried. The first read only sizes an array that is thrown away at once. Each file should be read once, with the same resulting contents and the same log messages.

In each of the three places, WholeConfig is first set to a new string array whose length comes from File.ReadAllLines on the file. The next statement then overwrites it with a second File.ReadAllLines call on the same path with the same Encoding.Default. The first read is pure waste, since ReadAllLines already returns a correctly sized array. It also opens a small window where the file can change or vanish between the two reads. Dropping the pre-sizing statement in all three places leaves only the real assignment. The stale comment that describes the double read should go with the first of them.

Behaviour otherwise stays as it is. The File.Exists guards on the i == 1 and i == 2 branches still decide whether a fallback is tried. The LoadedConfig save and restore around the ManufactureName read is unchanged, as are the GetLog messages. A missing or unreadable file now throws from one read instead of the first of two, so the exception path is unchanged. A test should confirm that the manufacturer name and both fallbacks load the same contents as before.